The navmesh movement system still refers to pause, animation, position and movement events by their old identifiers, such as CHANGE_PAUSE_STATUS, RELEASE_PLAY_STATIONARY_ANIM, ENTITY_REACHED_END_POINT, ENTITY_MOVEMENT_COMPLETED, SET_POSITION_AT_THIS_POINT and ENTITY_MOVEMENT_STARTED. The rest of the movement stack, including the basic movement system and the follower system, is moving to the new Mynos action and event names. Navmesh-driven characters need to emit and listen to the same events as everything else, so that pausing, idle animations, followers and arrival handling behave the same whichever movement backend moves the character.

Today the navmesh system registers its pause handler on CHANGE_PAUSE_STATUS. When an agent arrives in UpdateSystem, it queues RELEASE_PLAY_STATIONARY_ANIM, ENTITY_REACHED_END_POINT and ENTITY_MOVEMENT_COMPLETED. StopMovingEntity fires RELEASE_PLAY_STATIONARY_ANIM immediately. The skip paths (OnSkipCutscene, OnSkipMoveTo, OnSkipMoveTowardsEntity) fire SET_POSITION_AT_THIS_POINT, and the latter two also fire the reached and completed pair. MoveToByNavmesh fires ENTITY_MOVEMENT_STARTED before it sets agent.destination, but only when flatDist >= stoppingDistance and flatDist < float.MaxValue.

The problem is vocabulary. MovementBasicSystem, which this class extends, is switching to PlayAnimationIdle, DestinationReached and HasStopped on arrival. FollowerSystem now registers on DestinationReached, HasStopped, IsMoving and SetPosition. Its old registrations were DESTINATION_REACHED, HAS_STOPPED, IS_MOVING and SET_POSITION, which already did not match the names this class fired. I am not sure whether those old members were aliases of the same values; I still need to check. Either way, once the enums are renamed, the old identifiers here will probably stop compiling. Beyond that, the aim is for a navmesh character to emit exactly what a basic-movement character emits, so followers and anything else listening behave the same.

So I map each old name onto its new counterpart. CHANGE_PAUSE_STATUS becomes PauseGame. RELEASE_PLAY_STATIONARY_ANIM becomes PlayAnimationIdle. ENTITY_REACHED_END_POINT becomes DestinationReached. ENTITY_MOVEMENT_COMPLETED becomes HasStopped. SET_POSITION_AT_THIS_POINT becomes SetPosition. ENTITY_MOVEMENT_STARTED becomes IsMoving. I could keep the old enum members as obsolete aliases so this file stays untouched, but that keeps two names for one concept alive and invites the next mismatch. I could also route the navmesh arrival through the base class's emission code, but the navmesh path builds its own data and has its own queue-versus-fire timing. A straight rename at each call site is the smallest change that lines the two backends up.

Everything else in these calls stays as it is. The payloads do not change: IntVector3FData goes with DestinationReached and SetPosition, and a plain int entity id goes with PlayAnimationIdle, HasStopped and IsMoving. In OnSkipMoveTo, HasStopped gets data.Int, and in OnSkipMoveTowardsEntity it gets movementData.Int. Those must stay ints, because FollowerSystem's OnHasStopped presumably casts accordingly; I should confirm that cast. The arrival events stay queued, while stop and skip events stay immediate. The order within each skip path also stays the same: SetPosition first, then DestinationReached, then HasStopped, so listeners see the final position before they hear about arrival. The OnPauseGame handler body needs no change, assuming PauseGame carries the same payload the old pause event did. I need to verify that.

Outside this file, every other system, editor script and data asset that refers to these enum values needs a look. That matters most for anything that serializes them by name or by integer, such as cutscene or action data, where a rename or reorder could silently remap stored events. The other systems in this rename (basic movement, followers, character switching) are being updated alongside.

A test should pin down several things. A navmesh entity reaching its destination queues PlayAnimationIdle, DestinationReached with the entity id and position, and HasStopped with the id, matching what MovementBasicSystem now emits. Skipping a move fires SetPosition, DestinationReached and HasStopped in that order. Starting a move beyond stopping distance fires IsMoving, and starting one within stopping distance does not. Finally, a follower attached to a navmesh-driven persecutee should react to these events.